The PC/SC wrapper converts native return codes to SCardError in several places, and each place repeats the same cast chain. The wanted outcome is a single shared conversion, so that every caller interprets return codes the same way and the comparisons are easy to read.

Today several spots in the PC/SC wrapper turn an IntPtr return code into SCardError with the same inline cast through ToInt64 and uint. The reader listing does it to catch NoReadersAvailable, Check does it before throwing PCSCException, and the status-change poll loop does it to tell Timeout apart from real failures. The cast has to go through uint because the native codes are unsigned. With 64-bit pointers, ToInt64 keeps the full value, and narrowing to uint drops any upper bits. If one site does the cast differently, it could silently misread an error. I'll add a public static Error(IntPtr) next to Check on PCSCLite and have all callers use it. A conversion helper is a better fit than another Check-style wrapper, because callers here need to branch on specific codes, not just throw.

In the poll loop I'll compare against SCardError.Success instead of IntPtr.Zero. That only works if Success is defined as zero in the enum, which I still need to confirm. Any other places that do the raw cast should be switched too. A test should check that zero maps to Success, that a high-bit code such as NoReadersAvailable round-trips correctly, and that Check still throws with the same error.